The track-building code uses a local named just `vector` for the direction that trackPoint4 drifts along on each loop pass. The name says nothing about its role, so the track geometry is hard to follow. Give it a name that says what it means, with no change in behaviour.

Today the method starts `vector` at zero and sets its X and Z from the cosine and sine of `angle`, each scaled by endRadius times 0.5. It then normalizes the result. Inside the loop, after startRadius is lerped toward endRadius, trackPoint4 is nudged by `vector` times 0.2. So the value is a unit direction in the XZ plane that makes one track point drift outward as the rings are built. The generic name hides this. Anyone reading the loop has to trace back up to learn what `vector` is.

I'll rename it to ringDriftDirection at the declaration, at the two component assignments, at the Normalize call and at its one use in the loop. It's a pure rename, so the arithmetic, scaling and control flow stay identical. No other part of the method needs to change. The track geometry should come out exactly as before.